The test helper that reads the device journal ignores the run directory set by `NORVOVIK_RUN`. When only that variable is set, without `NORVOVIK_DEVICES_DIR`, the helper still looks under the hard-coded `/tmp/norvovik-run/devices`. Tests that check the journal then read the wrong file or fail. The helper should follow the configured run directory.

Today `Journal()` reads `journal.txt` from `NORVOVIK_DEVICES_DIR` when that variable is set. Otherwise it falls back to the literal `/tmp/norvovik-run/devices`. That fallback only works when the run root is the default. If a run sets `NORVOVIK_RUN` to put its data somewhere else and leaves the devices directory implied, the application probably writes its journal under that root while the test keeps reading the old path.

I keep `NORVOVIK_DEVICES_DIR` as the first choice, so an explicit setting still wins. The fallback becomes the `devices` folder under `NORVOVIK_RUN`, and only when that is also unset does it fall back to `/tmp/norvovik-run`. I still need to check that the application resolves the devices folder the same way, so the helper and the app agree. A check that the journal path follows `NORVOVIK_RUN` when `NORVOVIK_DEVICES_DIR` is absent would pin this down.